In the pole and piling pricing tables, the species dropdowns leave out or mislabel species. They are named by description, so a species with no description (such as DF) does not show properly. Both tables should list every species by its abbreviation.

GetCurrentStaticSpeciesIdns reads the species set through db.Species.ShadowReadSpcsAbrv and skips rows without a StaticsSpeciesId. It builds each IdName from that id and x.Description. When a species has no description, its entry in the pole and piling pricing combo boxes comes out empty or null, so users cannot find or pick it. The call already reads the abbreviation as SpcsAbrv. The abbreviation is probably always filled in and is what users recognise, so I name each entry by SpcsAbrv instead. The summary comment should say so too.

The filter on StaticsSpeciesId stays as it is, so species without a statics id are still left out. Other callers of this method will now get abbreviations rather than descriptions, so any that show or match on the name still need a look. A test should open the pole pricing table and the piling pricing table on a database where DF has no description. It should check that a combo box in each lists "DF" and that opening them raises no messages.